The workflow-type lookup no longer compiles cleanly. Bare references to `FensanixErrors` and `Validate` now resolve ambiguously or to the wrong type, because more than one namespace exposes those names. The lookup should keep reporting an unknown device instance id, a missing workflow, and an unresolvable workflow type name exactly as it does today.

The method gets the thin client by device instance id and throws a `FensanixException` built from `FensanixErrors.UnknownDeviceInstanceId` when the client is null. It then casts the specialized workflow to `TordeniaWorkflowWwf` and validates it. It calls `Type.GetType` on its `TypeName` and validates the result. The unqualified `FensanixErrors` and `Validate` are the trouble. Other files in the project now show both a `Fensanix.Sbo.Logex.Data.FensanixErrors` and a `Fensanix.Foundation.Validate`. The error and validator types I mean therefore have to be named explicitly.

Other files solve the same clash with using aliases. Here I will qualify at the call sites instead, since only three references are involved. The error factory becomes `Fensanix.Foundation.SlimScreen.FensanixErrors`, and `Validate` becomes `Foundation.Validate`, which resolves from inside the `Fensanix.Sbo.Logex.Wwf` namespace. Behaviour should stay as it is: the null checks, the `as` cast treating a wrong workflow type as missing, and the scope rolling back on any exception. A test should confirm that an unknown device id, a missing or non-WWF workflow, and an unresolvable type name each still fail with the same messages. I should also check that the SlimScreen error class really has `UnknownDeviceInstanceId` with this signature.